Two employee-pool helpers return wrong answers. The check on whether the employee pool is empty reports the opposite of its name: it says true when the pool has rows. The lookup of an employee's position record ignores an unset dimission date and always runs the dated query, so open (not yet dimissioned) position records are never found. Both should behave as their names and callers expect.

The emptiness check counts rows in HM_EmployeePool and returns false when the count is zero or less, true otherwise. The comment even admits the result is the opposite of the method name. I'll swap the two returns so a count of zero or less gives true, and fix the comment. Callers that relied on the inverted value will change meaning. That is the point, but I still need to look at every caller in case one compensated for the inversion. A test should cover a pool with no rows (true) and a pool with rows (false).

In the position lookup, the guard compares dimissionDate.ToString() with an empty string. DateTime never formats to an empty string, so the null-dimission branch is dead. A caller with no date most likely passes the default DateTime, so I'll test for DateTime.MinValue. With the branch now reachable, its SQL also matters. It filters on EmID, and I'll change that to EM_ID, which is probably the real column name; I should confirm that against the table. Tests: MinValue gives records with a null DimissionDate, and a real date still takes the dated query.